The troubleshooters and the error dialog are inconsistent in two ways. A troubleshooter reports its outcome by passing a resolution value into a separate helper. Code that logs an exception says whether the user should see it in different ways: a show-error flag in one place, a silent flag (sometimes alongside a null custom message) in another. These spellings mean the same thing but look different, which makes mistakes easy. I want one consistent way to report a troubleshooting outcome and one consistent way to say whether a logged exception is shown to the user, applied across the GitHub troubleshooter and its neighbours.

Today `Execute` in the GitHub troubleshooter returns `Report(Resolution.Unresolved)` in two places: when `input.Info?.VCS?.Uri` is null, and when none of the 404, 403 or 401 branches match. The org-access prompt logs failures from its button, hyperlink and `ShowDialog` handlers with `showErrorToUser: true`. The KB troubleshooter uses the same `Report(resolution, ...)` form, including `Resolution.Resolved` for a found article. The error dialog logs with `customMessage: null, silent: false` or `silent: true`. So there are three spellings of one decision, and one of them is negated.

I'll have each resolution report itself, as in `Resolution.Unresolved.Report()`. Callers then start from the outcome, and the optional text or option stays a trailing argument. I'll also move every logging call to a single positive flag, `alertUser`. The negated form is where I have to be careful. `silent: false` becomes `alertUser: true` and `silent: true` becomes `alertUser: false`. If I get that backwards, an error the user should see goes quiet, or a silent expand-button failure starts raising dialogs. While I'm in the error dialog, the free `Troubleshoot(state, token)` call becomes a call on the state itself. In the KB troubleshooter, `Resolved` becomes `Success`.

Other things have to follow. The 404, 403 and 401 handlers that `Execute` calls need the same reporting form. Any other callers of the old helper and the old logging parameters probably need updating, so I still have to search for them. A test should confirm three things. A null VCS URI still gives an unresolved result. An error message with none of the three status codes still gives an unresolved result. A logged exception raises a dialog only when the flag asks for it, which covers the inverted expand-button case.